The project-rights check answers the wrong way round. A user with no DESABLED or VISU rows on a project, such as its manager, is treated as unable to change it, and a restricted user is treated as able to. Only users with no such rows should be allowed to change a project.

Today ProjectAuthorizationsCount loops over the returned rows and clears isThere only when a Count is "0". So it answers true whenever the signed-in user has some DESABLED or VISU rows on the project. That is backwards. In mode "InterveningKey" those rows are the restrictions, and the manager has none. I will clear isThere whenever a Count is not "0", so the answer is true only when every Count is "0". The count method earlier in this file uses the same loop and the same "0" test, so it gets the same flip. Its callers still need a look to confirm they expect that meaning. I will also rewrite the doc comment so it says what the answer now means.

With several rows, any single non-zero Count makes the answer false. With no rows, isThere keeps its starting value. Creating a project now writes the authorization rows as well as the manager role, so a fresh project gives DESABLED rows to the other users and none to the manager. A test should pin that down and check that the manager may change the project while a restricted user may not.